When the trial ore roll picks a super (high-grade) stone, the item that shows up is a common one. When it picks a normal stone, a high-grade one shows up instead. The super flag and the actual linked item should agree, so that players get the reward tier the roll promised.

Right now, in the branch that sets isSuper = true, the code draws the index from rewardSet.lowStonePool and links a Game_Item from that same low pool. The normal branch, where isSuper = false, draws from highStonePool. Both the comment "随机高级原矿类型" and the flag say the first branch should use the high pool, so the two pool references are simply swapped. The fix is to swap them back. The super branch gets its index and item from highStonePool, and the normal branch from lowStonePool. The index stays bounded by the Count of whichever pool it will index into, so an out-of-range error can't creep in if the two pools differ in size.

I'm keeping each branch's existing shape. The normal branch still null-checks `loaded` before GetComponent. The super branch still dereferences `loaded` directly, which probably deserves the same guard at some point, but I'm leaving that alone here. An empty pool would also still make Range return 0 and then index into nothing, which is worth a look separately. A test should force each branch and check that linkItem comes from the matching pool.